This file still imports the Quest review, review popup and critique LittleStar namespaces, which it no longer needs, and it lacks access to the project's logging utilities. Clean up the imports and make logging available, so the file compiles against the reorganised namespaces and can record diagnostics.

The file imports Scripts.Hotfix.Quest.Review, Scripts.Hotfix.Quest.Review.Propoup and Scripts.Hotfix.Quest.Critique.LittleStar. Other files in this change probably move or remove those namespaces, and if they do, these directives become compile errors. Even if they still exist, I would drop them rather than keep them, because carrying imports for features this file no longer touches keeps alive a dependency that gets in the way of restructuring the Quest code. Before deleting them I still need to search the file for any leftover type from those namespaces, since removing a using while a reference remains would break the build. The static import of Scripts.Hotfix.Quest stays, so members reached through it are unaffected.

I am adding VeryFS.Utilities.Log because the file's other changes probably call into that logging API. I put it right after the VeryFS.Utilities.Async import. I also need to check whether any of its type names clash with a type from UnityEngine or another imported namespace, since an ambiguous name would only show up at compile time. The real check is a clean compile of the hotfix assembly.